In the designer code for the OptimUtilsV4 form, the two unit labels beside the Ob and NKPR input boxes on the first tab have unhelpful names. One is called label22 and shows "%Об". The other is called NKPRfg and shows "%НКПР". The names say nothing about what the labels are, and NKPRfg reads like a flag or a value field rather than a static caption. Please give both controls descriptive names that mark them as the unit captions for Ob and NKPR. Nothing visible on the form or in its behaviour should change.

Right now the first tab page holds two masked text boxes, Ob and NKPR. Next to each is a Label written in Consolas at 20.25pt. The label named label22 sits at (19, 257), is 60 by 32, has TabIndex 17 and reads "%Об". The label named NKPRfg sits at (145, 258), is 90 by 32, has TabIndex 18 and reads "%НКПР". Both are declared private on the form and added to tabPage1.Controls, NKPRfg before label22.

The problem is only naming. label22 is the auto-numbered default the designer gives a control. NKPRfg is the worse of the two because it sits right beside the NKPR text box. Anyone reading code-behind that touches NKPRfg could easily take it for part of the NKPR value logic, when it is only a unit caption. Names that state the role make the form easier to work on, especially when the caption text may later be switched between units.

I will rename them label_ObUnit and label_NKPRUnit. The label_ prefix marks them as captions and the suffix ties each one to its input box. The rename has to be consistent in four places: the construction in InitializeComponent, the Controls.Add calls, the property block including the Name string, and the field declarations at the bottom. The Name property must match the field name. If it did not, the designer would show a mismatch and resource lookups could go wrong.

I will keep everything else exactly as it is: font, location, size, tab index, text, and the order of the Controls.Add calls. The labels stay private. I am not adding anything new.

The main risk is other code that refers to the old names. The form's code-behind might set NKPRfg.Text or label22.Text, for example when switching between %НКПР and another unit. It still needs a look, and any such references must be renamed in the same step or the build breaks. Because both fields are private, references from other classes are unlikely. Any .resx entries keyed on the old names would also need checking, though with fixed properties like these there probably are none. Doing the rename through the designer's property grid would catch the generated code automatically. Editing by hand, I have to keep the comment headers and Name strings in step.

There is little for a test to check beyond the build succeeding. The thing to pin down is that the form renders identically. A simple check would open the form and confirm that the controls named "label_ObUnit" and "label_NKPRUnit" exist on tabPage1 with text "%Об" and "%НКПР" at their current positions. It should also confirm that no control named "label22" or "NKPRfg" remains.